The iSCSI masking and mapping code uses local variable names that hide what the values are. Examples are a generic `deviceId` for what is really an initiator IQN, `sPCC`, `map` and `nableGateway`. Rename them after what they hold so readers can follow the code without tracing each value back, and keep behaviour exactly as it is.

In the setting-data provider, `StorageHardwareID.ParseInstanceID` fills two out variables from the instance path, `systemName` and `deviceId`. The comment already says only the serial number is used and that the setting data depends on the appliance, not on the initiator. So the second value is probably the initiator's IQN, and calling it `deviceId` suggests a device identity that does not exist here. I'll rename it `initiatorIqn`. It stays unused, because only `systemName` goes to `NasUtil.GetNasInfo`. I keep the out parameter rather than discarding it, so the name documents what the parse yields. I should check `ParseInstanceID` itself to confirm its second output really is the initiator IQN.

The same cleanup applies in sibling files. `sPCC` becomes `controller`, the loop variable `map` becomes `entry` because each item is one key/value pair of the initiator map, and `nableGateway` becomes `targetName`, since it names the iSCSI target. These are purely local renames with no behaviour change. Existing tests should pass unchanged, and no new test is needed.